Several helpers in MathUtil have opaque names, such as cjv, cjw, clo, cky, cku, cjx, cla and clb. Reading call sites like the near-clip distance or the bounce-sound thresholds means looking each one up. These helpers should have descriptive names across the codebase, and behaviour must stay exactly as it is, so the maths reads at a glance.

In this file, two helpers are involved. The camera near-clip code takes the square root of cjv(overshoot) plus cjv of the clamped height above 250, which is a distance built from squared floats. The bounce cue compares speed against cjw(2300) and cjw(3200). From these uses, cjv squares a float and cjw squares an int, so the plan is to name them SquareFloat and SquareInt. Keeping the two names separate, rather than merging them into one overload, leaves the int and float arithmetic at each call site exactly as it is today. That matters because the bounce comparison works in squared-speed units.

This is purely a rename, so no values change. The same helpers are used elsewhere: TweenObject's TweenStep and its doc comment, MenuSystem's resolution scoring, and so on. The rest of the batch goes along with it: Sign, WrapIndex, TryParseFloat, IsNearZero, Repeat and RotationX, including the comments that mention the old names. Every reference has to be updated together or the build breaks. The test is simply that it compiles and that the near-clip values and bounce cues stay the same.